Some local variable names in the accessibility code for the question and answer panels say the wrong thing about what they hold. The count taken before question rows are added is named as if it were the number of questions. The localized text component is called "saved". The answer panel is called "button". Rename these so future edits don't misread the logic. Behaviour must stay exactly as it is.

In the question-list builder, `questionCount` holds `items.Count` before any `QuestionUI` rows are appended. The later check `items.Count == questionCount` means "no rows were added", so the name misleads: it is not a number of questions. `countBefore` says what it really is. In the text helper, the `LocalizationUIText` component is named `saved`, which suggests cached state. `localized` fits better. In the submit helper, the result of `GetComponentInChildren<SpAnswerPanelDLCBase>()` is a panel component, not a button. Calling it `button` hides the fact that `OnClickSubmitBtn` is a method on the panel. `panel` fixes that.

These are pure local renames inside single methods, so no callers or other files need to change. I keep the comparison, the null checks and the fallback to `ReflectionHelper.GetText` exactly as they are. There are no edge cases beyond making sure every use of each variable is renamed consistently. A compile is the real check. Any existing behaviour tests, such as "no submit item when there are no question rows", should still pass unchanged.